The level-completed flow has no test showing that an interstitial ad appears when the player finishes a level. That ad is a monetisation point, so it should be pinned down. The end-to-end completion test should also prove that the ad request goes out.

The test MeetingTheGoalRollsTheFinishLineDownAndTheCompletedScreenPaysRatesSavesAndGoesOn loads level 6 and races to the goal. It then checks the coins shown, the three stars and the trash currency meter (400 plus what was gained) before clicking next_level_button. Nothing in it looks at ads. The interstitial probably depends on a game counter, GameParams.GAME_COUNT, so a fresh test state may never meet the threshold, and the ad would silently not fire. I want to set GAME_COUNT to 2 right after LoadLevel(6), before the race, so the completed screen is in a state where it should show the ad.

Once the completed-screen checks pass, I'll assert that TestGame.Logged saw "[Adunion] showInterstitialAd gamegift". Checking the log string is better than inspecting ad-SDK internals, because the test harness already records log output. The exact text, including the "gamegift" placement, is what the assertion pins down. I still need to confirm that 2 really meets the threshold the code uses, and that GAME_COUNT doesn't carry over into other tests.